The race job tests cover picking up a random props from the map's box, but nothing checks what a props does once it is fired. The Thunder props is the first to pin down: when my player fires it, the other racers should be stunned for the props' duration and then recover, and my player should not be stunned. Without a test, a regression in firing or stunning would go unnoticed. The test race needs to give a known props from its box, because a random one cannot be asserted on.

Today the test world builds a props box that hands out any props. The existing pickup test can only check that the slot holds one of the allowed kinds. To test a specific effect, the map's box has to give one chosen props. PropsBox already has GenSpecifyProps and SpecifyPropsType, so I'll add a nullable BoxProps to the world builder and set those two fields from it. Using the box's own setting is better than writing a props straight into the player's slot, because it keeps the real pickup path. The constructor resets BoxProps to null so other tests still get random props.

Firing Thunder probably reaches more of the game than the test world builds. It spawns the "Thunder" and "Thunder_Effect" pool prefabs. The stun likely goes through a WOW camera and a map colour scheme or background change, so the world needs a WowCameraController with its renderers, a MapColorSchemeConfig on the map, and background resources for each scheme type. The main camera probably has to exist before the UI and the WOW camera, so I'll create it earlier. All of this is inference from what the firing path touches and still needs a check as I run it.

The test starts a one-bot race with a Thunder box and waits until my player holds it. It then presses ButtonProps1, runs one frame and asserts that my props are gone. After that the bot should be stunned, my player should not be, and within 120 frames the bot should recover. A shield on the bot or an empty props slot could explain a missing stun, so the failure message reports both, along with both players' positions.